When a guild member answers a help request from the chat, the requesting player's screen does not pick up the donation. There is no pop-up, and the food total stays the same even though the server state has changed. A donation from a second member should show its pop-up, and the player should be able to collect the food, with the main screen showing the new amount.

Today, when a property path is set from server state, the parser builds a fresh object with Parse and puts it in place through SetAtPath. Anything bound to the old model instance, or to its nested dictionaries and models, still points at the object that was replaced. So when the help request message and its progress update, the UI never hears about it. I will merge the incoming JSON into the model that is already there. That means walking its writable, non-indexed properties. For dictionaries it means setting keys that have gone to null, merging or adding items one by one, and recursing into nested models. It only sets a member when the value really differs, and it notifies the holder afterwards. Replacing and then re-binding would also work, but every view would have to be rewired. Merge has to return false when there is no current object, when the value is not an object, or when the incoming type differs, so the old path through SetAtPath still covers those cases. I am splitting NotifyMember out of SetMember so it can be reused, and SetItem also has to notify the holder's property.

I am extending the existing chat-help test to add a second member, Friend, who responds to the request. The test should pin down three things: the GuildPopup appears, Guild_RecieveHelpCommand runs, and mFoodLable reads "510".